Filter conditions in the business-object filter editor are saved and restored by their position in the condition drop-down, not by what the condition actually is. When the drop-down lists only some conditions, or lists them in a different order, a saved filter comes back with the wrong condition. Filters should keep the condition the user chose through a save and reload, whatever the drop-down shows.

Right now, when the editor collects its filter rows, ComboBoxConditionSelectedIndex gets comboBoxCondition.SelectedIndex. On restore, that index is put straight back into SelectedIndex. That only works if the combo box holds the full condition list in enum order. The combo holds localized text strings, though, and whenever the list is filtered or reordered, for example by data type, index 2 stops meaning Between. I want the stored number to mean the ElledorFilterCondition value instead. When collecting, I read the selected string, map it back to the enum through the localization lookup, and cast it to int. When restoring, I map the int to the enum, fall back to EqualTo for an unknown value, turn it into its localized text, and select that item with SetComboBoxSelectedItem. I don't keep SelectedIndex and just reorder the combo, because any list that shows only some conditions would break it again.

The DataBand zone editor has the same round trip and needs the same fix. The wizard's Between/NotBetween check also compares raw indexes 2 and 3, so it should compare the condition instead. An unknown or null selected string falls back to EqualTo. A test should save and reload a filter with each condition and check that the condition comes back unchanged, including when the combo shows only some of the conditions.